Several test classes each carry their own private copy of the same setup: load the shipped Addin.setting, hand its API map to Service, start the stub server on the endpoint it names, and sometimes sign a user in. The copies drift apart in name and shape. Serialization is also handled two ways, partly through a "Service" collection and partly through an assembly attribute in one test file. The setup should live in one shared place, and so should the rule that these tests run one at a time.

Right now CorrectionTests has a private StartService that initialises SettingHelper from the shipped setting file and copies ApiMaps into Service.ApiMapping. It then starts a QuadalorServer on the ApiEndPoint values and signs in "reader". ExportHistoryTests, CustomizeTests and StartTests each repeat this with small differences. CustomizeTests signs in "writer" and passes the setting back through an out parameter. StartTests signs nobody in. CorrectionTests and StartTests are also marked [Collection("Service")], while ExportHistoryTests carries an assembly-wide DisableTestParallelization. That attribute already serializes everything, so the collection tag is redundant, and the assembly rule should not sit in one unrelated test file.

I'll write one internal static helper with a Start(account) method. The account is optional: with a name it signs that user in, and without one it only starts the service, which covers StartTests. It also exposes the setting path for the tests that copy the file. I'm not keeping the out parameter. CustomizeTests can read SettingHelper.setting after Start, because Start has just initialised it. The assembly attribute moves into the helper file, and the "Service" collection attributes go away. CorrectionTests then only needs its two using blocks pointed at ShippedService.Start("reader"). Nothing about behaviour should change. The existing tests must still pass and must still run one at a time, so two servers never bind the same address.